In the match-specials test, nothing checks where the player's buttons end up on the small field. A button could sit beyond the edge and still pass, and a button that can no longer touch the ball would also pass. The camera pinch test reads the zoom size straight from the test-side object, not from what the game itself reports. The tests should confirm button positions, that a kick still registers a ball touch, and the zoom limit as the running game reports it.

Right now MatchSpecialsTests asserts the shrunken StaticData values and the scale of player1Button3, then waits out the special. It never checks that the buttons stay inside the narrower playing area. I'll loop over player1Button1 through player1Button10 and assert that each transform.position.x is in range −0.45 to 0.45. That bound should catch a button pushed off-field. A button inside the bounds could still fail to reach the ball, so I'll also kick player1Button1 at the ball with force 400. Then I'll check the output of "wait 2" for "text player1BallTouches: Ball touches: 1". Both checks go before the "wait 41", while the special is still in effect.

For CameraTests, the pinch-out step asserts camera.orthographicSize equals 0.3 through the dynamic handle. The Session now has a "look" command that prints an object's transform and, for a camera, its fieldOfView to one decimal and orthographicSize to three decimals. So I'll run the two pinch gestures plus "look Main Camera" in one call. Then I'll assert that some output line ends with "orthographicSize 0.300". That checks the value as the game reports it, right after the gesture. The MenuTests key-A check gets the same treatment with "look testObject1". I'm keeping the other camera asserts on the dynamic handle for now. The formatting uses InvariantCulture, so matching the exact string shouldn't depend on the machine's locale.